On levels 15 and 16, once the hero unlocks the lock, the level-complete sequence starts again on every frame while the unlock stays set. That stacks many copies of the completion routine. Success should trigger only once per level play.

In Update, level 15 calls StartCoroutine("lvlcomp") whenever heroattack.unlock == 1. Level 16 calls StartCoroutine("lvlcomp2") the same way. Because unlock stays at 1, each frame launches a new coroutine, so the success steps run many times over. On level 16 the lock's second child also has to keep turning 10 degrees per frame, so I can't just stop checking the condition there.

I'll add a per-instance bool, completing. On level 15 it is part of the condition and gets set before the coroutine starts. On level 16 the rotation keeps running every frame, and only the StartCoroutine call is guarded, with the flag set afterward. A plain field is enough because it resets when the scene reloads, which a static would not, as the existing EnemyCount note warns. A test should confirm that each coroutine starts exactly once while unlock stays 1 and that the level 16 lock keeps rotating. Level 17's EnemyCount branch may have the same repeat problem and still needs a look.